In the checks that decide whether an event command references the current weapon or armor, a few local variables compute an id minus 10000 and are never read. They trigger unused-variable warnings and make readers suspect an offset is applied. Remove this clutter without changing behavior.

In the switch over event command codes, the ChangeWeapons, ChangeArmor and ChangeEquip cases each compute a local by subtracting 10000 from the parameter id: kk, kkkjk and weapon_inner_id. None of them is read afterwards. The actual comparisons use the raw id against current_item.list_id, along with a check on current_item.type. So the locals only produce compiler warnings, and they hint at an id offset that the logic never uses.

I could instead switch the comparisons to use the offset values, but that would change which items match. Nothing here suggests the raw ids are wrong, so I'm just deleting the dead locals. The names stay odd, like jjjjj, but renaming them is out of scope. Behavior is unchanged. A test could pin down that a ChangeWeapons command whose parameter equals a weapon's list_id still returns true. It could also check that the jj2 == 0 branch of ChangeEquip still matches weapon_id directly.